After a duct is joined to another duct (by takeoff, tap or tee), the code that applies the branch's offset from the main duct according to the chosen alignment goes by several different names across the HVAC connection commands. This file also keeps its own connector-direction check. The alignment behaviour should come from one shared routine everywhere, so that datum and top alignment act the same in every connect command.

In this file there are three places where a branch duct is attached to hypiping.Piping. The branch is duct2 after a takeoff fitting's Symbol is set, duct3 after NewTakeoffFitting, and duct4 after the segment rule fitting is restored. Each place then calls CreateDuctToCurveByAlignType with alignType. Other connect commands do the same job under names like CdneDLEZHG, RotateXYDuct, alignTohorizontalType and ConnectDuctAppropriateConnector. Those callers are being moved onto SetConnectOffset, so I'm switching these three calls to it too. The argument order stays the same: the main duct, then the branch, then alignType. I still need to confirm that SetConnectOffset reads alignType the way CreateDuctToCurveByAlignType did, with 0 as datum and 1 as top. I also need to confirm it is reachable from this class, since these calls go through this. Each call comes after document.Regenerate(), and that order has to stay so the connector geometry is current.

The side-terminal routine works out whether the close connector faces the terminal's connector through a private SameDirect. HYRevitTools.IsConnectSameDirection should cover the same check, so I'll call that instead. Whether the local helper can then be deleted depends on other callers, which still need a look. It also matters that the shared check returns the same answer for anti-parallel connectors, because a wrong result here would flip the rotation branch. A test should connect a branch under each alignType and check the resulting offset. It should also place a side terminal both facing and opposed, to see whether rotation happens.